When the server-side rename or move overwrites a file that already exists, the existing file is deleted first. If the rename then fails, the destination file is lost. An existing destination should survive a failed rename, so a failed move never loses data.

Right now the method checks FtpClient.FileExists(destination), deletes the file if it is there, and then renames source onto destination. Any exception goes to the outer catch. The delete and the rename are two separate server operations. If the rename fails after the delete has worked (the source is missing, permissions are wrong, the connection drops), the old destination file is already gone and can't be recovered. The fix is to move the existing file aside under a unique name, destination plus "." plus a Guid in "N" format, instead of deleting it. Then I try the real rename. If that throws, I rename the backup back to destination and rethrow, so the outer catch handles it the same way as before. Only after the rename succeeds do I delete the backup.

I'm not trying to make the server's rename replace the file on its own, because I can't rely on every FTP server supporting an overwriting rename. There are still edge cases. The restore rename can fail too. If it does, its exception replaces the original one and the data is left under the backup name, not deleted. A failed delete of the backup after a successful move reports the method as failed even though the move worked. Tests should pin down three things: a failed rename leaves the original destination content in place, a successful move leaves no stray backup file, and the case with no existing destination behaves as it did before.